The record-deletion routine DeleteSelectedRows2 still uses the old shared library namespace, AppGlobals2, for its database objects, its web handshake call and its error handler. It also still reaches the main and overview forms through AppContext.MainContext. The rest of the application is moving off both of these. This routine needs to follow, so that it builds against the current library and uses the same form instances everyone else sees. Deletion behaviour must not change: the counting, the dialogs, the per-record and silent modes, and the cursor handling should all work as before.

DeleteSelectedRows2 creates many short-lived AppGlobals2.DBDaten objects. Most use AppGlobals.FDB. The two Benutzer and Benutzergruppe branches use AppGlobals.DataConnection. The objects run existence checks in the counting phase, then summary queries and linked-row deletes in the deletion phase. The routine also calls AppGlobals2.clsWeb.mblBreakHands in the per-record path of the last tab. Its outer Catch reports through AppGlobals2.clsJvErr.jvErr. The wait cursor is switched on and off through AppContext.MainContext.frmUeber or frmMain, depending on bolUeber.

The library types now live under lorreVel. Other modules are being switched to lorreVel.DBDaten and lorreVel.clsJvErr, and one form already imports lorreVel and lorreVel.modShared. Left as it is, this module probably stops compiling or ends up bound to a different copy of DBDaten than its callers. The form references are a separate concern. The routine already touches Wegweiser.frmUeber.gbTasteFertig, which is the default form instance. Setting the cursor on a form held in AppContext.MainContext may not affect the window the user actually sees. DocumentTools is moving its CreateGraphics call to My.Forms.frmMain for the same reason. Here I switch the four cursor blocks to My.Forms.frmUeber and My.Forms.frmMain.

I keep every reference fully qualified with lorreVel rather than adding an Imports and dropping the prefix. The module declares many locals and calls helpers such as LookupString and ValidateAndUpdate. Bare names like DBDaten or clsWeb could clash with project names or become ambiguous. The qualified form also matches how the other converted files write it. I also considered an Imports alias that maps the old name to the new library. That would keep the source untouched, but it hides the move and would diverge from the rest of the project, so I'm not doing it.

Everything besides the names stays the same. Each constructor keeps its connection argument, and DataConnection must stay on the two user-related branches. Changing it there would point those deletes at the wrong database. mblBreakHands keeps its arguments, and the check on whether its result starts with LookupString(462) is unchanged. jvErr keeps its argument list and the 29313 resource. The cursor sequence is also unchanged. The wait cursor is set before counting and reset before the batch dialog. It is set again only for LoOhneAbfrage, and reset once after the Try. The early Return and Exit Sub paths still bypass that final reset, as they do today. I'm not altering that here.

For the other files, frmMblCst, DocumentTools and frmWwDebug move to lorreVel as well. They also pick up the renamed helpers: clsMbl.mblChkCloud, FadeEffect, and DatabaseUpdater for the debug and position helpers. Any remaining references to AppGlobals2, AppContext2 or AppContext.MainContext elsewhere still need a search before the old reference can go. I also still need to confirm that lorreVel.DBDaten exposes HoleDaten and AnzahlZeilen with the same signatures.

A test should first pin down that the project builds with no AppGlobals2 reference left in this module. Beyond that, it should delete rows on a tab with linked data and on one without, in both LoMitAbfrage and LoOhneAbfrage mode. The same counts should come out as before, and the wait cursor should appear and clear on the visible main or overview form. For Benutzer, the row with ID 1 must survive either mode. A failing conversion during counting should still reach jvErr with the 29313 text and leave the cursor at default.